The sitemap widget's popup code no longer compiles together with the rest of the project. Several shared types it uses now go by descriptive names: the static instance key type, the padded container used for the action rows, and the tree item type. This file still refers to the old terse names. The popup-width calculation also relies on a clamp helper that the build target probably does not provide. Please bring this file in line so the project builds again. The popup must look and behave exactly as before, including the width limits for state names.

The popup class builds its "Add new state" and "Visit" action rows through CreateActionRow. Each row is a padded container with 18 points of left padding, wrapping a button, and both the row and the button get the click handler. The class keeps a static InstanceKey built in the static constructor. OnStatesTreeLoaded walks the tree's items and casts each to UVa. All of this still refers to the types by their old names Uw9, ROR and AVQ. Other files in the same effort already use Pair, UIBase and OwnedItem for these types, for example for the attached owner key, the link holder and the indicator host. So this file has to switch to the new names or it stops compiling.

The renames are purely mechanical. The field type and the constructor call for InstanceKey become Pair<R8d>, and the key string and null argument stay as they are. In CreateActionRow, the return type and the local become UIBase, and the constructor arguments (Near, Stretch, default) stay the same. The two locals that hold the rows become UIBase too. The existing cast of row.Content to MWO for the add-state button stays as it is. In the loop, the iteration variable becomes OwnedItem, and the `as UVa` check and the qaC() test stay the same.

The width calculation returns the longest name's measured width plus 75, clamped to 125..270. I am replacing Math.Clamp with Math.Min(Math.Max(...)), which probably matters because Math.Clamp is missing on the framework this builds for. The two forms agree for any finite input because the bounds are constant and 125 is below 270, so the throwing case of Math.Clamp (min greater than max) never applies. A NaN width probably stays NaN either way, since Max and Min both pass NaN through.

A test should cover the width bounds. A measured width of 300 should give 270, as the comment states. A very short name should give 125, and a width of 100 should give 175. Beyond that, the main check is that the project builds. It would also help to open the sitemap popup and confirm that both action rows render and respond to clicks on their padding.